The breathing sway on the FPS camera listens to touch events from TouchScriptNavy, while the FPS touch input is meant to come from GSFPSTouchesHandler. The mouse-look script has the same problem. Because of this, touches in the FPS setup may not drive or pause the breathing effect as intended. Both should react to the same FPS touch source, and the subscriptions should still be cleaned up when the object is destroyed.

Right now FPSBreathingEffect subscribes BreathigTouchBegin, BreathingTouchmove and BreathingTouchend in Start to TouchScriptNavy's onTouchBeginEvent, onTouchMovEvent and onTouchEndEvent. OnDestroy removes the same three handlers. The comment even says outright that it uses TouchScriptNavy and not GSFPSTouchesHandler. SmoothMouseLook follows the same pattern. I want both to listen to GSFPSTouchesHandler instead. That class probably exposes static events with the same names and delegate signatures, but I still need to check that before relying on it. I'm not going to add a bridge that forwards TouchScriptNavy events, because that would keep two touch sources alive. Retargeting the subscriptions directly is simpler.

The key detail is symmetry. Start and OnDestroy must point at the same class. Because these events are static, a handler left subscribed on one class would keep calling into a destroyed object. So I'll change the subscribe and unsubscribe calls together in both scripts, and update the comment to name the new source. I also need to look for any other scripts still on TouchScriptNavy. A test should confirm that raising GSFPSTouchesHandler's touch events reaches the breathing handlers. It should also confirm that after the object is destroyed, raising them no longer calls into it.